The Nextion output code in this file no longer matches the current plugin APIs: the LED driver result call and the action trigger call do not fit the signatures the host now expects. It needs to build again, with device LEDs and mapped button actions still working.

During refresh, when LedCount is positive, the driver pushes LED colours with Nextion.SetLeds(LedCount, Leddriver.GetResult()). When a touch event names a generated action, it calls PluginManager.TriggerAction(action, true). Both calls probably fail to resolve now, because GetResult seems to want a colour argument and TriggerAction seems to take only the action name. I adapt the call sites rather than adding overloads or shims in the shared types.

For GetResult I pass System.Drawing.Color.Black, probably as the fallback colour for LEDs that are off or unset. That matches an unlit LED on the panel, but I still need to check what the parameter means. Dropping the boolean from TriggerAction loses whatever it meant, probably a pressed state, so I should confirm that release handling still behaves. A test should show that LEDs update on refresh, that unlit LEDs come out black, and that a touch on a mapped component fires its action exactly once.